The sales-list tests are too loose in places and too closed off in others. The TicketBAI upload test accepts any message box after the confirmation, so it never checks that the user is actually told the upload failed. The AEAT requerimiento export test types a reference straight away, so nothing checks what happens when the user confirms with the reference left empty. That should be refused with a prompt and the dialog should stay open. The checkout tests also need to pick a sale and a client in the sales list, and today they cannot reuse the existing sales-list helpers for that.

In the sales-list tests, `Select` (which marks the grid row with a given SalesNo) and `Client` (which picks a client by name in the picker's `_dgv` and confirms) are private statics. A new checkout test opens the sales list with F8, converts the newest ticket to a full invoice and then checks that the next sale gets a different F2 number. It has to do exactly these two steps. Copying the helpers would let the two copies drift apart, so I am making both `internal` and calling them as `SalesListTests.Select` and `SalesListTests.Client`. The checkout test has to run them from a timer tick, because the list only fills in its Load handler.

The upload test clicks the TicketBAI menu item and answers Yes to the confirmation. It then passes `Box("")`, which probably matches any box. It still asserts that TicketBAIEstado starts with "HTTP" and that the retry button reads "重传税务(1)". However, a success message or an unrelated error would also pass. I am tightening the box to "上传 TicketBAI 失败" so that the test shows the user is told about the failure. The item the test clicks becomes `miUploadVf` instead of `miResendVf`. I still need to check that the form's menu item carries that name and shows that text.

For the requerimiento export, the dialog currently gets its reference typed in before it is accepted, so nothing covers the empty case. I want an empty reference to be rejected in place rather than producing a file or closing the dialog. The dialog must stay open and show "请先输入 AEAT requerimiento 参考号". The user should not have to start the export over. The test presses the accept button first and asserts that `w.DialogResult` is still `DialogResult.None`. It then types "REQ-2024-1" and accepts again, and the save dialog and the "共 1 条记录" box follow as before. The order of the modal handlers matters: the warning box has to come before `SaveAs`, otherwise the file dialog would be expected first.

The existing end checks stay the same. The raw XML file still holds "<Firma>S-0001</Firma>", and the requerimiento file is still read back. The test now also shows that the reference typed after the rejected attempt is the one that ends up in the export.